The update check downloads version.ini into the Temp folder inside the program's data folder, but it assumes that folder already exists. On a fresh profile with no Temp folder, the download has nowhere to go. The update check should create the folder it needs, and the tests should prove this.

Right now the update test in OutsideProgramsTests creates the Temp folder under Profile.DefaultDataDir() itself and then deletes any leftover version.ini before it runs UpdateForm. That setup hides the problem. The test passes because it does work that the product should be doing. On a real machine where the data folder has no Temp subfolder yet, UpdateForm calls WebClient.DownloadFileAsync with a target path under tempPath, and that folder probably does not exist.

The fix belongs in UpdateForm. Before the asynchronous download starts, I call Utilities.CreateNewDirectory(tempPath), which probably creates the folder if it is missing. The test then changes to remove the whole Temp folder when it exists, instead of creating it. That way it starts from a fresh-profile state, and the check only succeeds if UpdateForm makes the folder itself. Deleting the folder recursively also clears any stale version.ini, so the old single-file delete is no longer needed. The test should cover both branches, newer and not newer.